The received-messages view holder uses names that hide what they mean. The static counter behind the debug constructor log is called `ccc`. The callback wired to long-presses on the message text or image is called `ClickListener`, so it reads like a plain tap handler. I want these renamed so a reader can tell from the names alone what the counter counts and which gesture the callback answers. Behaviour should stay exactly the same.

In `AllReceivedMessagesViewHolder`, the static `ccc` is only bumped inside the constructor's `Log.Debug("VHPPP!!!", ...)` call, so it counts holder constructions. The constructor's first `Action<int>` parameter is named `ClickListener`, but it is only ever attached to `LongClick` on `messageTextView`, or on `messageImageView` when there is no text view. A real tap handler, `ContactClickListener`, sits right next to it on `contactLL.Click`, which makes the old name actively misleading. I'll rename the counter to `holderCount` and the parameter to `LongClickListener`. That matches the counter rename being made in the sibling messages holder, where `ccc` also becomes `holderCount`.

Both renames are local. The field is private and static, and the parameter name is not part of any call site unless a caller passes it by name. Callers probably pass it positionally, but I should still search for a named `ClickListener:` argument. The log tag and message format, the text-over-image precedence, and the use of `AdapterPosition` all stay as they are. There is no behaviour to test. A build is enough, plus a quick check that long-pressing a received message still fires the same action and that the debug log still prints increasing numbers.